The saved-for-later report test builds its own home folder and repeats the steps that point the app at the test server inline. Another test class has the same setup as a private helper. This setup should be shared, so each test gets a home already set to the private service in one consistent way.

Right now ReportSavedForLaterIsKeptWhenTheAppIsClosedFromWelcome makes a home with Directory.CreateTempSubdirectory using an "lcs-later-" prefix. It then starts the app with a settings preamble (tap btnSettings, set txtServiceAddress to the server URL, toggle tglPrivateService, back) before it gets to the report steps. The other test class does the same work in a private PrivateServiceHome, which restarts once to configure and returns the folder. The two copies can drift apart, and the folder naming already differs between them. So I'm moving the helper onto the app fixture as a public PrivateServiceHome. It uses the same "lcs-tests-" plus GUID path under the temp folder and does the configuring restart itself. The other class's callers then switch to _app.PrivateServiceHome.

This splits the setup into two restarts, one to configure and one to run. So the test now relies on the setting surviving a restart, which the helper's own summary says is the point. The existing try block and whatever cleanup follows still apply to the returned folder. That cleanup should be checked, because Path.Combine, unlike CreateTempSubdirectory, does not create the directory up front. The test itself should still pin down that the report saved for later is kept.